The host's "db" command can only seed flat fields on a table entry. Each key=value pair becomes a top-level field. Builder tests need stored maps whose records hold arrays of objects, for example a list of placed map objects with their own fields. Today there is no way to seed those nested records from a script. I want keys that name a field of the N-th object inside an array field to work, with existing flat keys unchanged.

Right now the "db" case runs through Pairs(words.Skip(3)) and calls Set(p.Key, Value(p.Value)) on GameServer.Table(words[1], words[2]) for each pair, so a key like "Objects.0.Name" just becomes one literal field with dots in its name. I'll split the key on '.' and read it as FIELD.N.INNER. Walking it recursively fits best. With a single segment, it is a plain Set, so old scripts behave exactly as before. With more segments, the first is an array field on the current object and the second is an integer index into that array. If the field is missing, I create a DatabaseArray. If the slot is past the end or null, I put a fresh DatabaseObject there. Then I recurse on the rest of the path. This way deeper nesting like A.0.B.1.C works with no extra code. Building one nested value in the script syntax would mean writing a parser, and dotted keys stay one-token-per-field.

Edge cases: setting an index past Count probably depends on how DatabaseArray.Set handles gaps, so that needs a check. A non-numeric second segment will throw from int.Parse, which is fine for a test script. A path with an even number of segments ends on an index, which isn't supported. Tests should pin down that two keys sharing an index write into the same object, and that flat keys still land as top-level fields.